Once the player is poisoned, pushing poison further never escalates them to the toxicated state: the stronger effect, its notification and the poison VFX are skipped because the manager treats any positive poison value as "already handled". Poison should move up to toxicated, then drop back to poisoned as the value falls.

In the poison manager, CheckValue reads the poison stat and, for any value above 0, returns early whenever the state is already Poisoned or Toxicated. So a player poisoned at 10 who climbs to 60 stays Poisoned. The code after that branch, which probably handles the toxicated transition and the falling-back case, is never reached. The tier guard is fine, but the branch is too broad. I'll narrow it so it only applies while the value is below the threshold of _poisonedEffectDefinition. Higher values then fall through to the escalation logic instead of being swallowed by the early return. I'm keeping the threshold tied to the effect definition rather than a literal number.

The test should go 10, then 60, then 30. At 60 it expects only ToxicatedEffect and two notifications. At 30 it expects PoisonedEffect again. The VFX events should be exactly one on and one off for Poison. A related gap is that loading a toxicated save never re-fires the VFX event in ScanAfterPostLoad, so that should be covered too.